The data collection path has no UI-level tests for collecting from a historian into the database. A new test class needs the existing UI test helpers for finding controls, clicking dialog buttons and formatting dates. Those helpers are private to UiTests today, so they would have to be copied.

UiTests keeps three small helpers as private statics. Find returns the first control matching a name, searching child controls. ClickButton clicks a tool strip button the way a user's click reaches the strip, because Mono's PerformClick does not. Text formats a DateTime with StaticMembers.dateFormat. The new collection tests drive a shown frmMain with its links set up by a fixture. They need the same control lookup, button clicks and date text, and a copy would soon drift from the original.

The smallest fix is to make these three helpers internal so other test classes in the assembly can call them as UiTests.Find and so on. Moving them into a shared helper class would also work, but it would touch every call site in UiTests for no gain. The Button helper that ClickButton uses can probably stay private, since ClickButton is the entry point. Nothing about how the helpers behave changes, so the existing UiTests should pass as before.